The edit-operation extension methods that validate a utility network's topology do not honour what the caller asks for. The extent overload and the selections overload are meant to validate only the given area or the selected features. They currently request a full-extent validation from the core, so the requested scope is probably not what limits the work. Validation should behave as the core does by default, with the extent or selections deciding what gets validated. The short overload, which passes a null extent and Synchronous synchronization, must keep calling the extent overload unambiguously.

Both the extent overload and the selections overload of ValidateNetworkTopologyInEditOperation queue a callback through EditingModuleInternal.AddCallback. That callback calls utilityNetwork.ValidateNetworkTopologyInternal with ValidationType.FullExtent. The comment next to it says the extent limits the area even so, but asking for a full-extent validation probably tells the core to ignore the scope. In the extent overload that scope is the extent. In the selections path the extent is null and the selections are meant to decide what is validated. So a caller who passes a small extent or a few selections likely ends up validating much more than intended.

I will pass ValidationType.Normal in both callbacks, since that is the core's own default, and let the extent or the selections set the scope. I prefer this to working out a different validation type for each overload: the two paths should keep using one type, as their comments already say. I will update both comments to name Normal. The rest of each path stays as it is. The result variable is captured by the callback and stays null unless op.Execute runs it, and callers should still read null as "validation did not run".

The short overload passes a bare null for the extent together with ServiceSynchronizationType.Synchronous. If any other three-argument overload takes a reference type in that position, such as a selections overload, the null literal is ambiguous or binds to the wrong method. I will cast it to ArcGIS.Core.Geometry.Geometry so it always reaches the extent overload. I still need to check the full set of overloads to confirm where the ambiguity comes from.

Tests should cover three things. A validation with an extent, or with selections, must touch only dirty areas inside that scope. The short overload must still validate with a null extent and Synchronous synchronization. A failed or cancelled operation must still return null.